The lite grid renderer for the web presentation layer no longer builds against the current business-object model. The site projection now hands out general network, device and resource interfaces instead of the old compact classes. Several enums have been renamed as well: resource types, naming priorities, sorting modes and resource categories. The interface's loop information is exposed differently too. The grid should render the same markup as before (interfaces, device buckets, resource rows and header counts) from the model as it is today, so the real-time and selection pages that embed it keep working.

The renderer walks `settings.Projection.Interfaces`, skips interfaces with no resources, and splits each interface's devices into column buckets. For each device it writes a father row and a child table of resources. Today every step is typed against `CompactInterface`, `CompactDevice` and `CompactResource`. It also leans on members those classes offered: `ActiveResourcesOfCategory`, `device.Id`, `@interface.Id`, `Info`, and `Resources` as a list with `Count`. The projection's `DeviceCodomain` and `ResourceCodomain` now yield `IGeneralDevice` and `IGeneralResource`, and `Interfaces` yields `IGeneralNetwork`. Nothing here compiles until the signatures follow.

The type swap is mechanical for the bucket builders, `RenderDevicesForInterface`, `RenderResource` and the header. A few places need more than a rename. The device address has to come from `device.Coordinates.DeviceId`, and the interface id from `@interface.Coordinates.Id`. The padding to three characters with dots stays as it is. `Devices` and `Resources()` on the network, and `Resources` on the device, are sequences now rather than counted lists, so the fallbacks that apply when there is no projection use `Count()`. Physical-interface loop data comes from `AcquisitionLoopInfo`. `LoopCount` is nullable, and I take `GetValueOrDefault()`, so a missing count picks the zero image rather than failing.

The category icon is the one place where behaviour is rebuilt rather than renamed. No active-count helper exists on the interface. I count resources of the category whose `CurrentValue` is non-null and `IsActive`. A resource with no current value therefore reads as inactive, which seems the right reading for a live-status icon. The "has any" flag becomes `ResourcesOfCategory(category).Count() > 0`. I considered adding a helper on the interface. But that widens a shared contract for one renderer, so an inline predicate is the smaller step. The sequence is enumerated twice. That is fine at these sizes.

The enum renames follow the model. The CSS map keys move to `Alarm`, `AnalogInput`, `AnalogOutput`, `DigitalInput`, `DigitalOutput`, `Status` and `Unknown`. `RenderResource` indexes this dictionary directly, so any `ResourceType` member not listed would throw. The new enum probably has more members than these, and that still needs a look. The naming priorities become `LongAliasThenLongName` and `ShortAlias`, and resource sorting becomes `ByDeviceThenTypeThenIndex`. The four status columns now show `Door`, `Defrost`, `Fan` and `Compressor`, the categories the model now knows. I keep the column order and markup so the page CSS and `toggleRow` pairing are untouched.

Other callers move in the same pass. The real-time user control filters digital counters through the legacy `ResourceType.Counter` and capitalises via `Capitalize()`. The profile selector qualifies `Go.Constants` and uses `LastDay`. The acquisition checks compare against `DataAcquisitionStatus.Running`. The export helper takes `IHistoricalDataRequest` and `IGeneralHierarchy`, and its PDF paths sit behind `PDF_REPORTS` because their engine is not available. The print case on the real-time page is therefore compiled out with them.

A test should pin down several things. First, nothing is written when there are no interfaces, not even the wrapper div. Second, an interface with devices but no projected resources is skipped, header included. Third, the category icon turns active only when some resource of that category has a non-null active value. Fourth, a null `LoopCount` renders the zero image. Fifth, an id of 7 renders as ".7." and 12 as ".12". Finally, every resource type the projection can produce maps to a CSS class without throwing.